Building the lobby scene in code fails at runtime. The lotto balls and dice are given the abstract collider base types as components, which Unity cannot instantiate. The dice materials are created without a shader, which is also invalid. The scene setup should build cleanly, with working colliders on every ball and die and dice materials that are properly created, so the lotto and dice features can be exercised.

The scene builder calls AddComponent<Collider2D>() on each of the 14 lotto balls under BallRoot, and AddComponent<Collider>() on each of the three dice. Both are abstract base classes, so Unity refuses to add them. That means the balls and dice end up with no physics shape, and the Rigidbody on the dice has nothing to collide with. I'll use concrete types that match the objects. Balls are round, so CircleCollider2D fits. Dice are cubes, so BoxCollider fits. A MeshCollider would need a mesh assigned, which this builder doesn't provide, so the box is the simpler and sturdier choice.

The dice materials use new Material { name = ... } with no argument, but Material has no parameterless constructor. I'll pass Shader.Find("Standard") to both the "Dice" and "Dice_Double" materials. One edge case: Shader.Find can return null if the Standard shader isn't included in a build, so that is probably worth checking under the render pipeline the project uses. A test should build the lobby scene and assert three things. First, every Ball_n has a CircleCollider2D. Second, each of the three dice has a BoxCollider and a Rigidbody. Third, both dice materials have a non-null shader and keep their names.